The translators for the different SmartCheck service versions refer to the same business supply-current values under different names. This file uses one spelling for the 2 mA, 4.7 mA, AC-off and DC-off settings. Sibling translators use others, such as mA2/offAC, Item2mA/OffAc and SupplyCurrent2mA/Disabled_AC. The business enumeration can only have one set of member names, so these translators cannot all agree with it. The goal is for every version's translator to use the business enumeration's single, consistent naming, so the project builds and each version maps the four supply currents the same way.

This translator converts between the business SupplyCurrent enumeration and the contract's SupplyCurrentType in both directions. At present it matches against members named mA_2, mA_4_7, OFF_AC and OFF_DC. The other version translators match against quite different spellings of what is meant to be the same business enum. The business type can only expose one set of names, so at most one family of translators can line up with it. The rest refer to members that probably don't exist under those names. The same drift shows up elsewhere too, for example MitsubishiRegisterData's DInt/DWord and LimitChoice's DaysLimit/HoursLimit/MinLimit.

The business names are settling on Current2mA, Current47mA, Off_AC and Off_DC. The fix here is to point every case at those members, in both the business-to-contract and the contract-to-business switches, and change nothing else. I could add aliases to the enum so each old spelling keeps compiling. That would keep several names for one value alive and let the versions keep drifting. Renaming the references is simpler, and afterwards one grep shows the full set of uses.

The mapping itself must not change. 2 mA still pairs with Item2mA and 4.7 mA with Item47mA. AC-off and DC-off stay separate and are not merged into one off value. The default branches keep throwing CommunicationTranslatorException(NotDefined), so any value outside the four still fails loudly. The existing comments describing these pairings still hold, though the ones that mention "mA_2", "mA_4_7", "OFF_AC" and "OFF_DC" by name will then refer to names the enum no longer has. They are worth rewording so they don't mislead. The same renames have to go through every other version's translator and any other code that uses the old member names. Any place that persists or parses the business enum by name probably needs a look too, since a rename changes ToString output.

For tests, I want a round-trip per service version: each of the four business values goes to the contract and back unchanged, and each contract value goes to business and back unchanged. I also want tests that AC-off and DC-off map to distinct contract values, and that an out-of-range integer cast to either enum throws CommunicationTranslatorException.